Pressing the Android back button fires the back action over and over for as long as the button is held, instead of once per press. This can skip through several screens or trigger exits by accident. A single press should trigger the back handling exactly once.

In Visit, the layer polls GamePad.GetState for PlayerIndex.One and calls OnAndroidBackButtonClicked whenever Buttons.Back reads Pressed. Visit runs every frame, so a press that lasts several frames calls the handler on each of those frames. The fix is edge detection: remember the state from the previous frame and act only on the transition from released to pressed. I keep that memory in a static field rather than an instance one. The handler probably swaps layers, and a new StageLayerBase instance starting with a fresh "not pressed" value would see the still-held button as a new press and fire again. A shared static carries across layer changes, so one physical press still counts once.

The read stays inside the existing try block. A test should check that holding Back over many frames gives one call, and that release followed by another press gives a second call.